The Outlook calendar timeline plugin has confusing internal names that make the code hard to follow. The recursive helper that walks Outlook's folder tree to collect calendar folders is named as if it fetched events. The MAPI namespace object and a child folder collection carry placeholder names. A few casts and fully qualified type names elsewhere in the plugin add noise. The wish is to rename these so that each name says what the thing is or does, with no change in behaviour. That way future fixes to calendar import are less error-prone.

The importer gets the Outlook application and calls GetNamespace with "MAPI". It keeps the result in a variable called namespace1 and uses it for three things: reading the category collection through a resource-looked-up property, calling GetDefaultFolder with 9 when a configured calendar has no OutlookCalendarId, and releasing it with Marshal.ReleaseComObject at the end. Separately, GetAllCalendarFolders takes the session's Folders and hands them to a private static method called GetEventsFromItems. That method walks the folders with GetFirst and, as far as the visible code goes, adds OutlookCalendarFolder entries to a list. It reads each child's Folders into child1 and recurses while the type is 1 or depth is at most 1, building a " \ "-separated path. It then releases child1.

The problem is only naming. GetEventsFromItems never touches events or items. It collects calendar folder descriptors into the list it is given, so a reader who sees it called from GetAllCalendarFolders is misled. namespace1 and child1 read like generated placeholders. I'll rename the method AddCalendarFolders, which says that it appends to the caller's list. I'll rename namespace1 to mapiNamespace and child1 to childFolders, since that is exactly what they hold. I considered making the helper return a new list instead of filling the one passed in. That would change the recursion's shape and allocation for no gain, so I'll keep the signature and touch only the name.

Because the helper is private and static, its only callers are the call in GetAllCalendarFolders and its own recursive call, and both must be updated. mapiNamespace must be renamed at all three uses, including the ReleaseComObject call, so the COM release still targets the same object. The catch block and the release order for session and folders stay as they are.

The same cleanup reaches the rest of the plugin. The timeline class gets a using for System.Collections.Generic in place of fully qualified List types. It also drops a redundant bool cast in UseCategories, since assigning to a bool property and coalescing a bool? already gives a bool. Registration drops the Func<Activity, string> cast on the null passed to SingleGroupActivity; that still needs a check that no other constructor overload makes the call ambiguous. In the wizard, GetNumberFromString becomes GetCalendarColor, because it returns the saved Color for a calendar id. caldavCalendars becomes selectedCalendars, and a temporary variable and a separate count go away in favour of List.Count.

Since behaviour should not change, a test should pin down that GetAllCalendarFolders returns the same folders with the same paths and depth cutoff. It should also check that GetEvents still resolves the default folder when OutlookCalendarId is null, and that the wizard still preserves existing colors and rejects an empty selection. Mostly this needs a clean build and a manual run against Outlook, because the COM calls are hard to fake.